The poster service has two problems. First, it no longer builds. Its calls to the change recorder and to the tracking writer still use the old named arguments, but those signatures have since been renamed. Second, looking up a poster by its internal code fails for codes that CreateAsync really hands out. The lookup compares the caller's string against the numeric code turned into text, not against the code the poster was given.

I want the poster service to compile against the current recording APIs. Every create, update, delete, restore, status and format change must still be recorded as before. A poster must be findable by the exact code it was assigned.

Right now the internal-code lookup loads every non-deleted poster and keeps the first one where p.InternalCode.ToString() equals the incoming string exactly. That only works if the code a caller holds is the bare number. CreateAsync assigns the code that callers see and pass back, and that code is probably not just the number rendered as text. Lookups with a real code therefore return nothing and fall into the not-found branch. The entity already carries InternalCodeStr. The fix is to compare against that, so the match is made on the very value that was assigned. I'll also update the comment so it says the comparison is against the code CreateAsync assigns, not "the numeric code".

There is another option: parse the incoming string to a number and compare it to InternalCode. I'm not doing that. It would reject or mangle any code that has non-numeric parts, and it would bring back the same mismatch in reverse. Comparing string to string on the stored code is simpler, and it keeps the documented behaviour of an exact, case-sensitive match. String equality also copes with a poster whose InternalCodeStr is null; that poster just doesn't match, and nothing throws. Loading every poster and filtering in memory is a separate matter, and I'm leaving it alone here.

The bigger part of this work is mechanical but touches every write path. The change-recording call now takes operation, oldJson, newJson and serverCode, where it used to take action, oldSnapshotJson, newSnapshotJson and deviceCode. The tracking writer's RecordChangeAsync now takes entityType, entityId, eventCode, operation and snapshotJson, replacing the parentEntityType, parentEntityId, parentEventCode, changeTypeName and newFullSnapshotJson names. The old deletedParentInternalCode argument is gone, so the update path stops passing it; it was null anyway. changedFieldsJson and ct keep their names.

I'll rename the arguments in create, update, delete, restore, the status-name change and the format-name change. The values stay as they are: the same "Create"/"Update"/"Delete" strings for the change service, the same "Created"/"Updated"/"SoftDeleted"/"Restored" strings for tracking, the same serialized DTOs or entities, and the same ServerCode → ComputerName → "Unknown" fallback. The update path still computes changed fields with TrackingWriter.ComputeChangedFieldsJson(oldDto, updatedDto). Its comment says tracking is skipped on sync apply, and I'm not changing that guard. The status and format paths keep their inline single-field changedFieldsJson. Because the arguments are named, a misspelled or dropped name fails to compile instead of silently shifting positions. That is the main check that I've caught every call.

The person service calls the same two APIs and needs the same renames, including explicit oldJson: null on create and the new sourceServerCode/originTimestamp names for tracking. It also needs its mapper call switched to preserveTimestamp. Other services that call these methods probably need the same treatment, and a full build will list them.

For tests, the most valuable one creates a poster through CreateAsync, reads back the code it was assigned, and looks it up by that exact string. The lookup must find the poster. A differently cased or numeric-only form should not match wherever that differs from the assigned code. For the recording paths, tests with a fake change service and a fake tracking writer should confirm that each operation still sends the expected operation name, entity id, event code and snapshot. They should also confirm that status and format updates still send their single changed field.